The console copy handler joins the selected lines of lstConsole by hand, driving the enumerator itself with a try/finally and a dispose check. This boilerplate hides a simple loop. It should read as a plain iteration over the selection, with unchanged behaviour, like the similar cleanups in other files.

In the key handler, when the key value is 99 or 67, the code gets an enumerator from this.lstConsole.SelectedItems. It walks it with MoveNext, casts each Current to string, and appends the line plus "\n" to text. A finally block then disposes the enumerator if it implements IDisposable. That is exactly what a foreach over SelectedItems with a string loop variable does: the same explicit cast per element and the same conditional dispose. So I can collapse it without changing what gets built. The declarations for enumerator, disposable and line at the top of the method then have no use and go away, and line becomes scoped to the loop.

Edge cases stay the same. An empty selection leaves text empty, so the string.IsNullOrEmpty check still skips the rest. A non-string item would throw an invalid cast either way. A test should pin down that copying several selected lines yields them in selection order, each ending in "\n", and that an empty selection produces nothing.